The main form still carries several designer-default names that say nothing about what they are: three separator menu items are called menuItem2, menuItem4 and menuItem5. The temporary top-level window used for the "friction compensation aborted" message is called usedAsTopLevel4. The value parameter of AddRecord is just "obj", even though it holds text. Anyone reading or maintaining the menu setup or the friction-comp flow has to work out what each one is. I want descriptive names that match their role, and no change in behaviour, menu layout or translations.

This form uses the old System.Windows.Forms.MenuItem API. The View and Tools menus are built in the designer-style initialisation block. The View menu holds settingsMenu, then a "-" separator at Index 1, then menuZoomIn and menuZoomOut, then another "-" separator at Index 4, then viewRefreshMenu and viewContinuousRefreshMenu. The Tools menu holds configurationMenu, then a "-" separator at Index 1, then frictionCompMenu and defaultFrictionMenu. The separators are named menuItem4, menuItem5 and menuItem2. Those are leftover designer numbering, and they hide the fact that they are dividers. The field declarations near the top of the class carry the same names.

I'll name each separator by where it sits. The View separator before the zoom items becomes viewZoomSeparator. The one before the refresh items becomes viewRefreshSeparator. The Tools separator becomes toolsSeparator. That keeps the "view…/tools…" prefix style the neighbouring fields already use, such as viewRefreshMenu. I'd rather not invent new roles for them; they are plain separators, and the name should say so. Each one has to be renamed in four places in the same file: the field declaration, the constructor call, the AddRange array for its parent menu, and the property block with its "// name" comment. The Index and Text values stay exactly as they are, so the menu order and appearance do not change. The separators have no SetTranslationID or SetId calls, so no translation keys or id strings depend on these names.

In AddRecord, the third parameter is called obj. It is a string, and it is only passed to Convert.ToSingle inside a try whose catch records 0. I'll rename it to valueText, which matches what the doc comment says about values that cannot be parsed. Callers pass it by position, so renaming the parameter does not affect them at the source level. If any caller uses a named argument, that would break, so I'll grep for "obj:" to be sure. The method is private, so any such caller would be in this same file.

In the friction compensation completion path, the branch for FrictionState.Aborted creates a temporary TopMost Form and passes it as the owner of the warning MessageBox. It then disposes the form. The local is called usedAsTopLevel4. The 4 probably comes from other similar locals elsewhere in the method or file. I'll call it usedAsTopLevelOnAbort so it reads as tied to that branch. I'll leave any sibling usedAsTopLevelN variables alone for now and keep this scoped to what I'm touching. The MessageBox arguments and the Dispose call stay the same apart from the name.

I also need to check whether a .resx or designer partial still mentions the old menu names. If serialized designer state refers to menuItem2/4/5, the designer could recreate the old fields on the next save. I'll search the project for the old identifiers before finishing.

There is nothing behavioural to test. The checks are that the solution compiles with no leftover references, and that a quick manual look at the View and Tools menus shows the same items, in the same order, with the separators in the same places. Parsing should also be unchanged: a numeric string still gives its float value, and an unparsable one still gives 0.